GetKeyList on the footing beam grouping model always returns 0, even when it appends keys to raKey. Callers that check the return value see no keys found. It should return how many keys it actually appended, so callers can rely on it.

Right now GetKeyList walks the associations. For each one that is a DataFootingBeamGroupingInfo, it adds info2.m_key to raKey, and after the loop it sorts raKey. The local num that it returns is never incremented in the loop, so the result stays 0. The doc comment even says that outright. The method just above it returns paData.Count, so callers probably expect a real count here as well. The fix is to increment num at the same place the key is added. That way the count matches exactly what gets appended, which matters if some entries are not that type and get skipped. I'll also update the summary.

I'm counting appended keys, not raKey.Count. raKey is passed by ref and may already hold entries, and the old comment says "appends". A test should use a non-empty raKey, a mix of matching and non-matching entries, and an empty collection returning 0. Callers that treated the return as always 0 still need a look.